The main and edit video windows ignore the mouse. A left or right press in the main view, or any drag in the edit view, does nothing. So users cannot draw rects, drag the base position sideways, or move the fixed or presenter rect. They cannot move or resize the transformed rect, drag the 180-degree move icon, or double-click a rect to start transforming it. No tips appear over rects either. Editing should work by mouse in every editing mode, each mode doing what it means. It should also be reliable enough to test by sending mouse messages to the window.

Today `VideoWindow` is a bare child `Control`. It forwards only paint and resize to `DalteLio.static_inst`, choosing the main or sub handler by `is_edit_window`. `NativeWindow` already keeps the state the mouse needs: `editing_mode`, `editing_ignore_rect`, `pip_mode`, `move_icon_enabled`, `is_360`, `auto_detect_on`, `rect_min_side_length`, `size_ratio`, `actual_video_size`, `crop_ratio` and `base_position_offset`. Nothing reads that state for input, because the window never overrides any mouse handler. The edit window is inert, and it is clear where the missing piece belongs.

The main window is simple, so I forward its events straight to the core: right and left down, move, and left up, each with X and Y. The edit window needs per-mode logic that depends on `NativeWindow`'s fields. `VideoWindow` is a nested class with no instance of its owner, so I give it a `creator` reference, set in `create`, and route edit events there. On mouse down the window also takes focus, so keys that follow reach it.

On the edit side I considered hit-testing on every move. I prefer to decide once, at left-down, what the drag is and record it as a small enum. The target then cannot switch halfway, for example when a moved rect slides out from under the cursor. The order of checks matters. The 180 icon comes first: it is allowed when `move_icon_enabled` and not 360, in any mode. Mode 1 is always a base-position drag. Next is the fixed rect, when editable, which means not `editing_ignore_rect` and either mode 2 or mode 0 in PIP. In mode 3 a 20-pixel square around the shown rect's bottom-right corner means resize, and inside the rect means move. Mode 0 otherwise hands the drag to the core. I keep the rect at drag start and apply the delta from `drag_start`, divided by `size_ratio`, so rounding errors do not build up over many moves.

Edge cases need explicit clamps. The fixed rect stays fully inside the frame. The moved rect's Y is clamped, but X is not, since it is probably allowed to wrap. Resizing keeps each side at least `rect_min_side_length`, and height is also capped at the frame height minus Y. The icon's crop offset stays between 0 and height minus width/6. I seed it in the video-size setter from `crop_ratio`. The shown transformed rect must be shifted by `base_position_offset` and wrapped modulo the client width, using a double modulo so negative offsets work. That way hit tests match what is drawn. During a base-position drag I report the running value. Only on left-up do I add the delta to `base_position_offset`. A right-press in the edit window goes to the core, with a flag that is false in mode 4. Double-click in modes 0 and 3 finds a rect and starts a transform.

Hover tips come from the same hit tests: fixed or presenter rect, a PIP presenter, or a detected rect when auto detect is on. I remember the last tip so the core is not called on every pixel of movement, and clear it on mouse leave. Many of the `DalteLio` entry points this relies on need a look to confirm they exist with these signatures, among them `GetViewMoveIconRect`, `Set180CropYoffset`, `FindRectOnSubWindow` and the tip calls.

Tests can drive the window by invoking its protected `On*` handlers with a `MouseEventArgs`, then pumping messages. A drag helper sends down, a midpoint move, the end move and up. Tests should pin that a sideways drag in base-position mode changes the core's new base-position offset, and that Cancel resets it to 0 and returns the editing mode to 0. They should also pin that a drag on the fixed rect moves it within the frame.